The RodzajOdrzutu enum members now carry new names, but this test still builds its broken-tabletop reject with the old name for rejects that get their own document. The test needs to use the new name so it compiles and keeps covering the same reject scenario.

The test builds a production with two OdrzutProdukcji entries. One is the blat: quantity 2, remark "Pęknięty blat", kind OsobnyDokument. The other is the noga: quantity 4, kind Surowiec. In the code that creates the reject document, the filter now picks entries of kind ElementUszkodzony with a positive quantity, where it used to pick OsobnyDokument. The acceptance form also saves grid rows as ElementUszkodzony. So OsobnyDokument is probably no longer a member of the enum, and the test should reference ElementUszkodzony for the blat. The noga entry keeps Surowiec.

The test should still check the same behaviour. The blat should be the only entry that qualifies for the separate reject document. The noga as raw material should not qualify. Since the document-creating code divides the quantity by PrzelicznikJm, a test that checks the resulting document quantity needs a look to confirm it still divides 2 by the blat's ratio. Other tests that use the old member names probably need the same rename.